The managed OCA data types such as OcaBlob and OcaString live in a namespace called Interop.DataTypes, which does not fit the Oca.Occ namespace used by the rest of the public API. Meanwhile the native interop types sit in the global namespace and share simple names with the managed ones (OcaBlob, OcaString, OcaRoot, OcaPropertyChangeType). That makes code ambiguous to read and fragile to compile. The managed types should be reachable under Oca.Occ.DataTypes, and the native types should move out of the global namespace, so event argument classes present one consistent public API.

This file defines the switch event argument classes and the switch event handler. The args classes take an Interop.DataTypes.OcaBlob context, and the names event exposes a ReadOnlyCollection of Interop.DataTypes.OcaString. The handler keeps a pointer to global::OcaSwitchProxy.EventHandler. Its callbacks OnPositionChanged, OnPositionNamesChanged and OnPositionEnabledsChanged, and their Internal forwarders, take native OcaBlob pointers, native list pointers and a native OcaPropertyChangeType. All of these are written as bare names that resolve to global-namespace types. The callbacks turn those pointers into managed values with explicit casts and converters, build the args before checking for a subscriber, and only then invoke the handler.

The problem is how names resolve. Native and managed types share simple names, and the two sets are kept apart only because one set is global and the other sits under Interop.DataTypes, which is imported. I want the managed types in Oca.Occ.DataTypes and the native ones in a dedicated namespace of their own, OcaNative. Once that happens, every bare native name in this file stops resolving or starts pointing at the managed type. So each native reference needs an explicit location.

I could add a using for the native namespace. But then OcaBlob, OcaString and OcaRoot would be ambiguous between the two imported namespaces, and every use would still need qualifying. Aliases would work, but they would differ from file to file. Writing global::OcaNative.X at every native site makes the boundary obvious and matches how the sibling handlers are being changed. On the managed side, I spell out Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.OcaString fully, as the Interop.DataTypes forms were. That keeps each signature readable at a glance. The changeType casts already name Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType, so only the native parameter type needs qualifying.

Some details must hold across the move. The names and enableds callbacks reinterpret OcaSwitchProxyStringList* as NativeStringList* and OcaSwitchProxyBooleanList* as NativeBoolList*, which relies on shared layout. Both list types now have to be OcaNative types, and the layout assumption stays exactly as it is. The explicit conversion from a native OcaBlob pointer to the managed OcaBlob has to stay defined for the relocated types. The Native override must return global::OcaNative.OcaRoot*, so the base class declaration probably needs the same change, or the override will not match. The internal constructor parameter types and the public property types of the args classes change namespace. Consumers who named Interop.DataTypes will need to update their imports, which is an intentional API break.

Beyond this file, every other proxy event handler and event args class needs the same treatment: the device manager handler, the Dante media port handler, the block factory args and the rest. So do the converters (NativeStringListConverter, NativeBoolListConverter, NativeEncodingListConverter), the native EventHandler types, and whatever native callback registration calls the Internal methods. Some of those files also carry usings that become unneeded and should be dropped.

For tests, the main check is that the whole assembly compiles with no remaining references to Interop.DataTypes or unqualified global native types. Beyond that, I'd drive each switch event through its Internal entry point. The position, names and enableds values, the context blob, the emitter ONo and the change type should all arrive unchanged in the managed args. A handler that unsubscribes between events should not cause a failure. The names and enableds lists should convert correctly, which confirms that the layout reinterpretation still holds after the move.